A person who walks into something should turn around and walk back. Right now they do not. The reverse-limit check in Person already counts as met when reverseCount is zero, so they never reverse. The play test only asserts that a collision happened. It should also check that the person who collided changes direction.

In Person, HasHitReverseLimit returns reverseCount >= 0. That is true from the start, since a fresh count of zero already passes. Any logic gated on it therefore treats the person as having used up their reversals before they have reversed even once. Changing the bound to >= 1 allows one reversal before the limit applies. I still need to confirm how reverseCount is incremented and where HasCollided feeds into the reversal, so that one turn-around really happens and not two.

The play test now only asserts, through Game.People(), that some person has collisionCount == 1. That passes whether or not they reverse, which is how this bug went unnoticed. I will pick the single person with one collision, read the x velocity of their Rigidbody2D, and wait up to 3 with game.Until for a sign flip. The flip shows as the product of the new and old x velocities being negative. Using the sign product, not a check for a particular direction, covers walkers heading either way. The test assumes the person is moving at the moment I sample, because a zero velocity could never give a negative product.